The entity model code still sits under the old product namespace, Obvobex.Zennolin.Model, which includes the Validation sub-namespace. The product now goes by Altrix, and the model has to live under Obvobex.Altrix.Model so that it agrees with the rest of the solution. After the rename, callers and the other generated entity classes must still resolve every type, and behaviour must not change.

At present this Medicados base entity class declares namespace Obvobex.Zennolin.Model and imports that namespace and its Validation sub-namespace. It also spells out fully qualified names in two places: the static AfterAddValidationRules event typed as Obvobex.Zennolin.Model.EntityEventHandler, and the overridden EntityState property typed as Obvobex.Zennolin.Model.EntityState. A change to the namespace declaration alone would leave those qualified references pointing at a namespace that no longer exists. That is why I replace the prefix everywhere in the file and do not add a using alias.

This is purely a rename. No logic changes, and the comments about the state living inside entityData stay as they are. The sibling base classes need the same treatment at the same moment: MuestraBase, GPOrdenProduccionBase and ParametroOperacionBase, along with their event handler types, DeepCopy's EntityHelper call, and the entity data source fields. If they drift apart, the build breaks on mismatched EntityBase and EntityState types. Serialized or XML data that records type names might be affected and probably needs a look. The check that matters is a clean build plus a search confirming that no Zennolin reference remains.